Byte register access (Manhattan) and word register access (Brother) each have their own pair of private write and read routines. The pairs build almost the same USB request and differ only in how many data bytes they carry. That duplication means any fix to the framing or error handling has to be made twice, and the two copies have already drifted apart in small ways. I want a single write path and a single read path for plain register access that handle one byte or a two-byte word. Manhattan and Brother devices should keep putting exactly the same bytes on the bus as they do now.

Right now `DeviceWriteRegister` sends one byte to a register. It sets the length byte `UsbIOBuffer(0)` to 5 and the I2C write count `UsbIOBuffer(4)` to 2, covering the register address plus one data byte, and calls `UsbTxRequest(7, 1, 5)`. `DeviceI2cWriteWord` does the same with a second data byte. Its length is 6, its count is 3, it writes data at offsets 6 and 7, and it calls `UsbTxRequest(8, 1, 5)`. The reads follow the same pattern. `DeviceReadRegister` asks for 1 byte and expects 2 back. `DeviceI2cReadWord` asks for 2 and expects 3. Apart from those numbers and the order of the status check in the reads, the code is identical.

Every number that differs is a simple function of the data length. So I'll add an optional `bytes` parameter to `DeviceWriteRegister` and `DeviceReadRegister`, with a default of 1. For a write, the length byte is 4 plus bytes, the I2C count is 1 plus bytes, data goes into offsets 6 onward in a loop, and the transfer size is 6 plus bytes. For a read, the requested count is bytes and the expected reply is bytes plus 1, and the returned bytes are copied into `Device(index).Buffer` starting at address. Putting 2 into these formulas gives back the constants in the word routines exactly. Putting in 1 gives back the current byte constants. Keeping 1 as the default means the existing Manhattan callers don't change. The other obvious option was to keep the word routines and have them call the byte routine twice. I'm not doing that, because it would turn one atomic word transaction into two bus transactions. A chip that latches on the low byte could behave differently, and the comment says the word should go out as `i2cWriteWord` sends it.

After that, `DevicePmbWriteWord` and `DevicePmbReadWord` call the generalized routines with `bytes = 2` in their Brother branch. Both already round the address down to even before that branch, so `address + 1` stays within a 256-register map. Then `DeviceI2cWriteWord` and `DeviceI2cReadWord` can go. I still need to search the rest of the project for other callers of those two names. If any exist, they have to be redirected the same way.

One ordering difference needs care. The old word read checked the status byte first, setting `UsbError = -2`, and only filled the buffer if `UsbError` was still 0. The byte read does it the other way round: it fills the buffer when `UsbError` is 0 after the transfer, and only then checks the status byte. The merged read follows the byte-read order. That means a Brother word read with a non-zero status byte will now write into the buffer before returning -2, which it didn't do before. I should check whether any caller looks at the buffer after a -2. If one does, the status check should move before the copy. The non-Brother PMBus read further down keeps the status-first order regardless.

The write loop parses hex strings with `CByte("&H" & …)` for each byte, exactly as before. An empty or malformed buffer entry fails the same way it always did. I'm not adding any validation of `bytes`. Only 1 and 2 are intended, and the fixed offsets in `UsbIOBuffer` assume small values.

For tests, I'd capture the outgoing `UsbIOBuffer` contents and the `UsbTxRequest` arguments. For a Manhattan byte write and read they should match the old values: 5, 2 and (7, 1, 5) for the write, and a count of 1 with (7, 2, 5) for the read. For a Brother word they should match the old word values: 6, 3 and (8, 1, 5) with the low byte first, and a count of 2 with (7, 3, 5). Both returned bytes should land at address and address plus 1. A test should also pin down buffer behaviour on a status-byte failure, once I've decided which order is correct.